After signing in, users enter the room with the main menu tablet and notes available, but there is no device for viewing or editing their own user profile. Users should be able to reach their profile from inside the room.

Right now EnterRoom in Host spawns the "Devices/MainMenuDevice" prefab through InstantiateNamed. It creates a bare GameObject carrying a NoteDevice. Then, if CurrentFileRoomData names one, it loads the custom scene. Nothing places a profile device, so profile access is missing in every room, whether or not it has a custom scene. The simplest fix is to spawn a profile device prefab right after the main menu device, using the same InstantiateNamed path with a null parent. That fits how resource-based devices are already created, as opposed to the AddComponent route used for NoteDevice, which suits a device that has no prefab.

Other work is still needed. The "Devices/UserProfileDevice" prefab has to exist under that resource path with its own scripts, probably built elsewhere. I should also check whether leaving the room cleans up devices by name or by tracking, so the new one isn't left behind or duplicated when the user re-enters. A test should confirm that after sign-in exactly one profile device exists next to the tablet and the note device, with or without a custom scene.